Two date helpers go wrong on edge input. MakeDateTimeFrom4DigitYear throws IndexOutOfRangeException when given a string shorter than six characters, such as an empty string. It should return its 1970-01-01 fallback the way other bad input does. CalculateAge never treats an unset date of birth as empty, so it reports an age counted from year 1. It also compares day-of-year, which miscounts birthdays around leap years.

MakeDateTimeFrom4DigitYear already returns the 1970-01-01 fallback when the input is longer than 10 characters. It then reads DateStr[2] and DateStr[5] before the try block, so a short string such as "" throws, and that exception is not caught. Adding a length check of less than 6 to the existing guard covers this. The two slash reads at positions 2 and 5 are then always in range. Moving those reads inside the try would also stop the crash, but a plain length check is clearer and keeps the slash check in the same place. A test should check that "12/08/1974" still gives 12 Aug 1974 and that "" gives the fallback.

In CalculateAge, the guard checks dateOfBirth.Year == 0, which can never be true, so default(DateTime) falls through and gets an age from year 1. I'll compare against default(DateTime) instead and return "" for it. The birthday adjustment compares DayOfYear, and leap years shift that by a day: 1 Mar is day 60 in a common year but day 61 in a leap year. I'll take a year off when today's date is before the birth date plus ageYear years. AddYears maps 29 Feb to 28 Feb in a common year, which is probably acceptable. Cases worth testing are an unset date and a 1 Mar birthday checked on the days around it in a leap year.